Equation classes give their display priority under several different names. Some use EQuationPriority.NORMAL_EQUATION, others Level1 or Normal, even though they all mean the same ordinary level. Every equation should use a single consistent priority name so the reports treat them uniformly and future equations have one obvious choice.

In this file, both branches of the equation's string-building code pass EQuationPriority.NORMAL_EQUATION to the base call, next to the number 17. Across the AISC360 2005 and 2016 equation classes the same ordinary priority is also spelled Level1 or Normal. The names look like aliases for one level that built up over time. I am settling on a single member, Medium, and pointing every caller at it. I am not keeping the old names as synonyms, because aliases are what let the spellings drift apart in the first place.

The edit here is mechanical. Both the if and else branches switch to EQuationPriority.Medium, and the argument lists and the 17 stay untouched. The enum itself has to change as well, and every remaining reference to the old names needs updating or the build breaks. The compiler will catch any I miss. I still need to check whether the old members mapped to different numeric values. Anything that sorts or filters on priority should give the same report order afterwards, and a test should pin that down.